The command-line autorun parsing sits inside Main, mixed in with starting the application. That means it can only be exercised by launching the whole program. It should be possible to check from a test which arguments give autorun parameters, which give an interactive run, and which count as malformed, without opening any windows.

Right now Main declares the app name and isParamsNormal, starts faRunPas at null, and then, if there are at least four arguments, tries to read the file path, start address, plot-or-table choice and export format into a FormMain.FormAutoRunParams. Anything past the fourth argument is ignored. isParamsNormal goes false when one of the four fails to parse, and Main then branches on it. All of that lives inside the entry point, so a test cannot reach it. Main is static, private by default and marked [STAThread], and it goes on to open forms.

I'm moving the parsing into an internal static method that takes args and returns the params object, with isParamsNormal as an out value. That keeps the two pieces of information Main already relies on without adding a new result type. Main becomes a call to this method followed by the existing branch. It still sets appName itself, and its behaviour should not change. Being internal, the method probably needs the test project to have InternalsVisibleTo, and I need to check that. Tests should cover four things. Fewer than four arguments should give null and normal. Four good arguments should give populated params. One unparsable argument should give false. Extra arguments should be ignored.